When a chunk is spawned and a wall (or another terrain) is spawned right after it, the chunk's buildings and enemies can end up placed on the newer terrain, beyond the wall, instead of on their own chunk. Entities should always stand on the terrain of the chunk they belong to, however quickly more terrain follows.

Right now, after SpawnTerrain, SpawnChunk starts the SpawnEntities coroutine with only the element list. Inside the loop, each position is computed from LastSpawnedTerrain's transform, and between spawns the coroutine yields for spawnEntitiesDelay. So if SpawnWall runs in the meantime, LastSpawnedTerrain now points at the wall, and the remaining elements' localPos values are transformed relative to it. The comment above the call even admits this: entities go relative to whatever terrain is last at that moment.

The fix is to capture the chunk's transform when SpawnChunk calls the coroutine, right after SpawnTerrain, and pass it in as a parameter. The loop then uses chunk.TransformPoint for every element. I prefer this over re-reading a shared field or searching spawnedTerrains later, because the transform is fixed at the moment the chunk exists. I'll update the comment to match. A test should spawn a chunk, call SpawnWall at once, wait, and assert that more than one building or enemy was placed and that every placed x stays below the wall's x.